The tests for the Tools menu check the database updates and what a blank database needs at startup. They never open any of the Tools screens from the main window. The menu items are Backup Data, Transaction Check - Unposted, Import to Transaction 2, Data Extractor, Client Migration, Client Type Update, Edit Report and Loan Report 1. Each one should open its screen, and clicking it a second time should not open a duplicate. The schema update for the collection-list parameters table is also untested: it should recreate the table and its index when the table is missing.

ToolsTests currently covers the startup reads and the schema updates, for example the ledger printing column added by DB_Update_Version4375_LedgerPrintingTag. No test drives MDIParent1's Tools menu handlers. If a handler stopped checking for an already open child, nothing would catch it, and a second click would stack a second MDI window with the same caption. I want one theory covering all eight handlers. Each case gets the handler name and the caption of the form it opens. The test ensures the admin login, gets the main window through MainWindow(), raises the handler twice and pumps messages. It then asserts that exactly one MDI child has that caption, and closes it so later cases and test classes start clean.

I match on the caption, not on a form type, because every InlineData then needs only strings. This assumes each screen's Text equals the caption I pass, and each caption still needs a look against the form before I trust it. Raising the private Click handlers through the shared Raise helper skips the menu's visibility and rights logic. That is acceptable because EnsureAdmin runs first. Some screens may pop a message box when they open, which the watcher in TestSupport answers; any other dialog is acted on only when OnDialog has registered a handler for its type. That watcher now forgets forms once they are hidden and applies its "done" tag only to message boxes.

For the schema check, I extend the existing update test. It drops tran_billing_para and runs DB_Update_Version4350_CollectionListParameters. Then it asserts through ModuleDatabaseUpdates that both the table and Index_tran exist again. Asserting the index matters, because an update that recreates only the table would otherwise pass.